Prime studies cannot yet take part in two workflows that Core already supports for conventional samples. The first is manual review of the raw points behind a reference window. The study's arrays are binned, so that review has to come from the original Bruker spectra, together with hashes of the files read. The second is transferring a confirmed reference factor from another acquisition instead of using local references. Both should refuse synthetic studies or studies without their original folder. A transferred factor must never be mixed with local references or with a reference-free decision, because that would silently change the calibration.

A Prime study holds binned intensities, the experiment rows, and the reviewed b values in BSi. It also keeps its Root and SourceProcessNumber when it comes from Bruker. Core offers SharedReferenceAttenuation for raw-point inspection, with capture and verification of input hashes, and ReferenceFactorTransfer for context capture. Nothing connects a PrimeStudy to either. Reviewing reference points on the binned arrays would give averaged columns rather than measured points, so I go back to the originals through BrukerSpectrumService.

For inspection, I first check that the spec is non-null and that the study is not synthetic and has an existing Root. I also require Rows and BSi to have the same length, because each frame needs its experiment and a reviewed b. I capture the raw inputs before loading the frames. I call VerifyInputs after Inspect, so that a file changing mid-read makes the call fail instead of returning stale data. Cancellation is checked on each load. I take the b values from the study's BSi and never re-derive them from gradient percent. That matches the reviewed-encoding principle behind EncodingManifest.

For the transfer, ReferenceFactorTransfer.CaptureContext expects a SampleConfiguration. I build one the way PrimeConvection does: DataRoot is the study Root, ProcessNumber is SourceProcessNumber, and the experiment expression is PrimeRampMeanReport.RampId(study). The preview experiment is the first parsed number, and the analysis defaults come from DistributionAnalysis.Defaults(). I probably need to confirm that RampId gives a parseable experiment expression and not a display label.

PrepareTarget validates the decision and works on a PrimeJson clone, so the caller's settings stay untouched. On the clone it switches off UseInternalReferences, disables every reference, clears ReferenceFreeDecision, and attaches the decision. I chose exclusive settings over merging with existing references so that the calibration has a single source of factor.

Tests should cover the following. Inspection of a synthetic or rootless study throws. Mismatched Rows and BSi throws. A modified file between capture and verify fails the call. PrepareTarget leaves the original settings unchanged, returns no enabled reference and no reference-free decision, and rejects an invalid decision. Callers in the UI or session code will need wiring too.